Several test files each carry their own copies of the same helpers: cutting the program's output at each "screen" command, pulling the last number out of it, joining command lists, and reading the saved player data back out of a run's PlayerPrefs file with a throwaway device class. The copies have already drifted; one parses numbers with the invariant culture and another does not. The PlayerPrefs file location is also set from one test class's static constructor. Have one shared set of helpers that every test file uses, so the tests read the same way and stay in step.

This file has two test classes. The first drives the game through HostRun and keeps private helpers. Part splits the output on "> screen\n" and takes the n-th piece. Number takes the last match of a pattern and parses its group after stripping commas. Concat joins several command arrays. The test-drive test parses run.PrefsFile with JsonNode, reads "vault.TestDrive" and "vault.TestDriveAlert" as strings, and loads the base64 save under GameGlobals.playerDataPrefsKey into a PlayerDataContainer built on a private ReaderDevice and a MemorySaveProvider. The second class, PauseAndVideoRulesTests, has a static constructor that points UNITY_PLAYERPREFS at an "offers-" temp file if the variable is unset. It also has a Boot() that creates a fresh PlayerData asset.

Other test files repeat almost the same code under different names. One calls the command joiner Play and uses an OtherDevice whose GetTicks returns DateTime.UtcNow.Ticks. Another has its own ReaderDevice and its own Part and Number. The copies have started to diverge. One Number passes CultureInfo.InvariantCulture and this file's does not, so this file's parsing depends on the machine's culture. The UNITY_PLAYERPREFS setup has a weaker problem. A static constructor runs only when its class is first touched, so whether PlayerPrefs is redirected depends on which test class the runner happens to load first.

I'll put all of this in one static class, TestSaves, and bring it in with `using static Tests.TestSaves`. That way call sites keep the short names Part and Number. I'm naming the joiner Commands rather than Concat or Play, because the arrays it joins are command lists. Container() builds the game's own container on a test device. SavedPref(run, key) reads a single string value. A LoadSave(run) extension loads the save from the run's prefs file. The PlayerPrefs redirect becomes a [ModuleInitializer], so it runs once when the assembly loads and before any test, whichever class comes first. It keeps the same rule of leaving an existing UNITY_PLAYERPREFS alone. Boot moves as well; NextGame probably still calls it, and the using static covers that. I could have pulled the helpers into a base class, but the test classes are kept in their own collections and share no state, so a static class fits better.

A few details need care. The shared container uses OtherDevice, which has real ticks, where this file's reader returned 0. Reading a save back should not depend on the reader's clock, but I'll check that LoadFromBase64 still accepts a save written under a different device id. The test-drive assertion now compares against SavedPref's string where it used to cast a JsonNode. The "True" value should come out identically, but SavedPref has to return the raw string value, not JSON text with quotes. Once the shared Number uses the invariant culture, this file's numbers parse the same way on every machine. After the move, the System.IO, System.Text.Json.Nodes and System.Text.RegularExpressions usings are no longer needed here and should go.

The other files change in step. Their Play, Part, Number and device classes go, and Saved helpers are rewritten over Container(), LoadSave and SavedPref. The achievement file's Player(...) helper, which writes a prefs file, becomes Save and WithPrefs on the shared class. I still need to check every remaining caller of the old names across the test project.

This is a refactor of the tests only, so the main check is that every existing test passes unchanged. That is what shows the shared helpers behave like the copies they replace. Two things are worth pinning down. First, a value read through SavedPref should come back as the plain stored string. Second, a save written with Save(...) and loaded with LoadSave should round-trip balances. Beyond that I'd confirm the PlayerPrefs file ends up in the temp folder, not the working folder, whichever test runs first.